In the labels test, the count checks on `MapedLabels.Instancia` are written as `Assert.Equal(1, ….Count)` and `Assert.Equal(0, ….Count)`. xUnit's analyzers flag this pattern. The checks should use the idiomatic collection assertions, so the test builds cleanly and reports clearer failures.

The test resets the `MapedLabels.Instancia` singleton by assigning null. It adds one `LabelSet` named "Set0" and checks that the collection holds one entry, that the nested label at [0][1][0][0] is "b", and that the set name matches. It then resets the singleton again and checks that it is empty. The two count checks compare `.Count` against literal 1 and 0. xUnit's analyzer rules prefer `Assert.Single` and `Assert.Empty` for these, because they state the intent and print the collection's contents when they fail.

The fix is to replace those two assertions and nothing else. The indexer and name checks keep their current form. `Assert.Single` and `Assert.Empty` take an `IEnumerable`, so this probably depends on `MapedLabels` being enumerable, and that needs a quick look. The test still pins down the same behaviour: assigning null to the singleton yields a fresh, empty instance.